Exporting a net as an image reports success even when saving the picture fails. Because the result of saving is ignored, a failed export looks successful to the caller. Each export also leaves its metafile or bitmap undisposed, which holds onto graphics resources. A failed save should be reported to the caller, and each export should release its image.

Right now the export path calls saveCurrentNetAsImage inside a try and ignores its return value. The comment there notes that the method reports its own errors and returns false instead of throwing. The catch only handles exceptions, so a false return falls through, and the outer method goes on as if the save had worked. The fix is to check the boolean and return false right away, which matches what the catch branch probably does already. I'd rather honour the documented contract than make saveCurrentNetAsImage throw, because that would change how its other callers and its self-reporting behave.

Inside saveCurrentNetAsImage, the Metafile from Imager.MetaFileWithNet and the Bitmap from Imager.BitmapWithNet are never disposed, so GDI handles build up over repeated exports. Putting each in a using block releases it even if writeMetafile or image.Save throws. The stream handling stays as it is: the metafile branch still closes output only on success. A test should check that a failing save makes the export return false, and that the image objects get disposed on both the success and exception paths.